The LocalPlayer accessors have misleading names: MarkLevelUp() actually returns the local player instance, and GetBack() reports whether the VIP system is open. Callers such as the chat line formatting read wrongly because of this. Rename them so the call sites say what they mean.

In the chat formatting, the branch with no ToName picks a format string with a common_vip_sprite_a sprite when LocalPlayer.GetBack() is true. The next two branches compare ToId and then FromId against LocalPlayer.MarkLevelUp().GetId() to choose between "to you" and "you to" wording. Neither name matches its use. MarkLevelUp() sounds like it changes state, yet every caller uses it as a plain accessor. Other callers cast it to SceneNode or Player, or call SetControlEnabled and CurrentGender on it. GetBack() is only ever used as a VIP-visibility gate.

I am renaming them GetInstance() and IsVipSystemOpen() on LocalPlayer. The behaviour stays the same; only names change. I am doing a full rename rather than adding wrappers, so the old confusing names cannot linger. That means every caller must be updated in the same pass: rank items, personal info, lovers score, the activity controller, and any others a project-wide search turns up. A build that compiles cleanly is the main check. A test could also confirm that the chat branches still pick the same format strings for the to-self and from-self cases.